The USB PD protocol test result text uses the enum member's raw identifier when it names the message the UUT sent in reply to Get_Source_Cap_Extended. Reports should show the message type's declared, human-readable name so that descriptions read consistently with the specification's message names.

In the pass branch for a SOURCE_CAPABILITIES_EXTENDED reply that did not come from the tester, the description is built from objNewMsgResponse.msgType.ToString(). That yields the C# enum identifier, which is an upper-case underscored form like SOURCE_CAPABILITIES_EXTENDED, and not the message name a reader of the spec expects. I want the description to use a declared display name for the enum value. A DeclaredName() extension on the enum probably pulls this from an attribute on each MsgType member. I'm calling it rather than hardcoding a string here, so the same mechanism works in every test that prints a message type.

That extension and the attributes it reads have to exist on MsgType, and other tests that use ToString() on msgType probably need the same switch. Members without a declared name need a sensible fallback, most likely the identifier itself. A test should check that the pass description for this case contains the declared name and not the raw enum text.